Tile profiles come back wrong from the tile profile list. Each unique profile's v axis is built from its first point to itself, so it has no direction. A tile outline should read back unchanged in its own axes (u from first to second point, v from first to last).

Today each unique profile gets a parallel group in list_same seeded with ls[0] and ls.First(). Those are the same point, so v_dir = (ls_same[1] - ls_same[0]).Normalize() normalizes a zero vector. The v axis is meaningless, and every point projected onto it comes out wrong. The comment already says the v axis comes from the first two entries of the group, so the fix belongs in the seed, not in how v_dir is read. Seeding the group with the first and last points makes v run along the closing edge of the outline. For a rectangle listed corner to corner, that edge is perpendicular to u. Using ls[1] would just repeat the u axis, so the last point is the natural choice.

I also update both comments to say first and last. The appended first points of matching profiles come after index 1, so they do not affect v_dir. One edge case still needs a look: an outline that repeats its start point at the end would make v degenerate again. A test should take a 2×1 rectangle outline through TileProfileList.GetTileProfileList and check that every point comes back almost equal.